In the 2021 flat-rate capital income tax calculation, the tax before church tax for the taxpayer (VI) or the partner (PA) can come out negative. This happens when four times the foreign tax credited is larger than that person's capital income. The negative amount then feeds into church tax and the later totals and produces nonsensical results. The tax base for each person should never go below zero, so that a large foreign credit reduces the flat tax to nothing rather than creating a refund.

Today vi_gesamtSteuerAbkOhneKirche is computed as (getSummeEinkuenfteVI() − 4 × steuerAbAusland) / (4 + kirchensteuerSatz), rounded with MathUtilsJN.roundDefault. pa_gesamtSteuerAbkOhneKirche is computed the same way from getSummeEinkuenftePA(), steuerAbAuslandPA and kirchsteuerSatzPA. Nothing bounds the numerator. So a person whose credited foreign tax is more than a quarter of their capital income gets a negative flat tax. When that person is church-taxable, pa_kir is then that negative value times kirchsteuerSatzPA, which is negative too. The VI church tax probably works the same way from vi_gesamtSteuerAbkOhneKirche and needs a look. The foreign credit is meant to reduce the flat tax, not to turn it into a payout.

I clamp each result with Math.Max(..., 0) after rounding, once for VI and once for PA. Clamping at the assignment means the church tax and everything downstream read a non-negative value, and I don't have to guard each place that uses it. I could clamp only the numerator instead, but clamping the final rounded value gives the same outcome and keeps the formula readable. The PA branch has to be done too, or the same bug stays for partners.

Tests should check: foreign tax credit above a quarter of income gives 0 tax and 0 church tax for both VI and PA; the comment's example, 10000 with rate 0.09 and no foreign tax, still gives 2444.99; and the exact break-even point gives 0.